On the settings page, each button does its action once more for every time the page has been opened. After a few visits, one click on the tutorial button starts the tutorial several times, and the language button fires repeatedly. Each click should run its action exactly once, however often the page is shown.

Render in PageSettings looks up its child controls by path and adds onClick listeners to them. It adds a coroutine starting StartTutorial to _tutorialButton and LanguageClick to _changeLanguage, and _achievements and _like probably get theirs further down. Render runs again on every later show, but nothing clears the listeners from the last show, so they pile up. Moving the wiring into Awake would also work, but the lookups live in Render. The simplest fix that keeps all the wiring in one place is to call RemoveAllListeners on those four buttons right before the listeners are added, with a short comment saying why. RemoveAllListeners clears only listeners added from code, not persistent ones set on the buttons themselves, so any wiring done there stays.

While I'm in the file, I'll drop usings that look unused: Scripting, OOPLayout, PlayerCharacter and GameMode. A build will confirm nothing needs them. A test should open settings twice, click the tutorial button once and check that the tutorial starts a single time. The same check on the language button should show the language choice opening once.